Under Mono, the QV11 navigator can't find the host's windows. The Process object there lists no threads, so both the window handle lookup and the main window lookup come back empty. On a non-Windows host, the navigator should still locate the main MDI window of the process it is attached to.

Right now the window handle lookup tries the process's own handles first. If that fails it gives up with IntPtr.Zero. The main window lookup takes the first ProcessThread and asks it for its windows, and returns null when there is none. On Mono, p.Threads is empty, so both paths end without a window. Elsewhere, LoadIxroRa gains a path without COM that creates the host in process. That makes the attached process our own, and it is exactly the case where the thread list is empty.

In place of the Zero return, I'll search all top-level windows with Window.GetWindows. I match each one's owning process id through GetWindowThreadProcessId. I keep only windows that have an "MDIClient" child, which mirrors what the thread-based path looks for. The main window lookup then falls back to this handle lookup when there is no thread, and wraps the result in a Window only if it is non-zero. A test should show that a process with no threads but a matching MDI window yields that window, and that a process without one yields null.